The read-only rich text box that lists the chosen export settings in the export configuration view is held in a field called richTextBoxDecription, which is misspelled. Every place that fills it (clearing it, appending the timing, video, audio and file-format descriptions, applying bullets) repeats the typo, so the code is harder to search and read. The field should carry the correct spelling, "description". The view must look and behave exactly as it does now. Nothing the user sees should change.

Init first clears the rich text box so a second call does not repeat lines. It then builds the layout preview and appends one line per configured section: the framerate and gap-handling descriptions when TimingOptions is set, then the video compression, audio compression and file format descriptions when each is non-null. Each line ends with Environment.NewLine. Finally it selects all, turns on SelectionBullet and deselects. Every one of those statements apart from building the layout preview goes through the misspelled field. The only problem is the identifier. The logic itself is fine, so I am not going to restructure the repeated concatenation while I am here. Mixing that in would make a pure rename harder to review.

The field is private to the form's partial class, so the rename has to happen in two places. One is the designer partial, where the field is declared and configured in InitializeComponent, and the section comment has to match. The other is this file's Init body. I will rename every reference to the field, including the anchor, colours, font, size, tab settings and initial text assignments. I am leaving the control's Name string as "richTextBoxDecription" for now, because something might look the control up by that name, such as resources or a Controls.Find call. That still needs a look before the string can safely be changed. If anything outside the class reaches the field through reflection, it would break, and I should search the project for the old spelling to check.

Behaviour should be identical, so a test should pin down the existing contract rather than anything new. It should check that a configuration with all sections set produces one line per description in order, and that calling Init twice does not duplicate lines. It should also check that an all-null configuration leaves the box empty and that bullets are applied to the built text. A clean build also confirms that no reference to the old field name remains.